The static Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) take every argument by ref, including the ones they only read. Call sites cannot tell inputs from results, and callers must supply writable, pre-initialised storage even for pure inputs. The helpers should take their inputs read-only and write their results through output parameters, so the intent is clear and the compiler enforces it. Every particle emitter update path that uses these helpers must build and behave exactly as before: same emit positions, forces, blending and turbulence results.

This particle code calls the Vector2D helpers in a few fixed places. In emission, it interpolates EmitPosition between emitterContext.Position and PrevPosition using delta, through Subtract, Multiply and Add. In the update step, it uses Normalize to get the radial direction, Add to accumulate the magnetic and air-resistance accelerations, and Mix to pull RenderPosition toward description.BlendPosition. It also uses Multiply and Add to apply the turbulence offset to RenderPosition. Each of these calls passes everything by ref, so nothing at the call site marks which argument gets written.

I want the helpers' inputs to be in and the result to be out. Then the signature says what it does, and the compiler rejects any write to an input. Once the Vector2D signatures change, every caller that still passes ref breaks. So this file, and the sibling emitter implementations that repeat the same emit and update logic, have to switch to in for the sources and out for the destination. It is a mechanical edit, and the arithmetic around it stays the same. A bigger alternative would be to rewrite these spots with value-returning operators or constructors, like the new Vector2D(accelerationRadial.Y, -accelerationRadial.X) that already appears here. That would change how the hot per-particle path copies data and would turn an annotation change into a rewrite, so I'm keeping the by-reference helper style.

The main hazard is aliasing. Several calls pass the same variable as both input and output, for example Add(in acceleration, in accelerationMagnetic, out acceleration), Multiply(in origPos, delta, out origPos), Mix(in particle->RenderPosition, ..., out particle->RenderPosition) and the turbulence Add into RenderPosition. With in and out on one location, the callee sees the input change as soon as it writes the output. The helper implementations therefore need to read all components, or compute into locals, before assigning the result. That probably already holds for the ref versions, but I'll check it in the Vector2D code. Normalize is still only reached when Position is non-zero, so the zero-vector case stays guarded by the existing condition.

Because out guarantees assignment, the pre-initialisation of origPos with default is no longer strictly needed. I'll leave it alone to keep the edit minimal. Passing fields through a pointer, such as particle->EmitPosition and particle->RenderPosition, as out is fine because they are addressable storage. The same goes for description.BlendPosition as in. Other callers of these helpers elsewhere in the project also need a look and must be converted the same way.

Tests should pin down that behaviour is unchanged. EmitPosition for delta 0, 1 and something in between should match the current interpolation. Radial and tangential acceleration for a non-zero position should match as well. The aliased cases matter most: Add and Multiply writing into one of their own inputs, and Mix writing back into RenderPosition, must give the same numbers as the ref-based versions, so that a partial-write bug in a helper is caught.